Several SCM business plug-ins in the IxbeNo.DE.SCM.Business.PlugIn namespace carry using directives for Kingdee and project namespaces they never use. A few also rely on short, partially qualified names such as Resource.SubSystemType or BOS.ServiceHelper. We want these files to import only what they use and to name types unambiguously, so they stay easier to read and to build.

This list plug-in imports Kingdee.BOS.Core.Metadata.CommonFilterElement, FilterElement, SchemeElement, Kingdee.BOS.Core.Ptc and Kingdee.BOS.Model. As far as I can tell, nothing in the class uses them, so I'm dropping them. The imports it probably does need stay: ControlElement, FormElement, SqlBuilder, JSON, DataEntity and the IxbeNo.DE namespaces. Before deleting each directive I still need to check that no type in the file resolves only through it, because a missing extension method or type would only show up at compile time.

The same cleanup applies to sibling plug-ins. In one, I'm removing Core.Service, Ptc and CommonFilter.ConditionEntity. In another, I'm removing Kingdee.BOS.SqlBuilder, Kingdee.BOS.Contract and IxbeNo.SCM.Business.BomManageHelper. Its BOS.ServiceHelper.QueryServiceHelper call becomes fully qualified as Kingdee.BOS.ServiceHelper, since the short form only resolved through the enclosing namespace lookup. Resource.SubSystemType.K3CLOUD likewise becomes Kingdee.BOS.Resource.SubSystemType. A clean build of the project is the real test. Behaviour should not change.